Every component and helper class has its own copy of the "is it controllable / is it locked" checks, and some public methods inline the same checks again. The trigger-position API on the changer's trigger helper should enforce access through its owning changer, with the same exceptions and messages as every other component. That way a fix to locking rules only has to be made once, and trigger calls cannot drift out of step with the changer.

The trigger-position methods on this helper each guard themselves before talking to the hardware. GetTriggerPositionList, GetTriggerPositionListEntry and GetTriggerStepDefinition call CheckControllable. The setters SetTriggerPositionList, SetTriggerPositionListEntry and SetTriggerStepDefinition call CheckWritable. These are probably private copies that read the changer's accessibility and lock state, like the copies in the analog-control and dialog helpers that read m_OwnerAxis and m_OwnerMicroscopeManager's Accessibility and IsLocked. Several component classes carry near-identical private versions, and one SetPosition/GetPosition pair repeats the same checks inline.

I'm moving the checks onto the shared component base as protected internal CheckControllable and CheckWritable(string clientID = null), so helpers in the same assembly can reach them. This helper then calls m_OwnerChanger.CheckControllable() and m_OwnerChanger.CheckWritable(). Calling the owner directly, rather than giving the helper a wrapper of its own, is what removes the duplication. With no client ID, CheckWritable keeps the old behaviour: NotControllable first, then Locked if m_IsLocked is set. Existing callers therefore see the same exceptions. A non-null client ID instead raises WrongLockingID when the component is locked by another client. So the stabilizer's CheckWritable(null) calls become plain CheckWritable(), and the other helpers switch to their owner too.

Tests should check two cases on a non-controllable changer. Each trigger getter and setter should throw MTBException with NotControllable. On a controllable but locked changer, the setters should throw Locked while the getters still succeed. A case with a foreign client ID should throw WrongLockingID.